The WPF hotkey model used in the settings UI cannot be turned back into the WinForms-style shortcut key that the configuration stores. So a shortcut the user picks in the UI can't be saved. We need a way to convert a HotkeyModel into the stored ShortCutKey form, with modifiers and key mapped correctly.

The HotkeyModel holds a WPF ModifierKeys value and a WPF Key. Config stores Common.SysConfigParam.ShortCutKey, which is built from System.Windows.Forms.Keys modifiers plus a Forms key. The reverse direction, from config to UI, is handled by the GetHotkeyModel extension on ShortCutKey. It maps Control, Shift and Alt bit by bit and converts the key through KeyInterop.KeyFromVirtualKey. Going from the model back to config has nothing yet. I put the conversion on HotkeyModel itself as GetShortCutKey, mirroring that mapping. The WPF and Forms modifier flags have different numeric values, so a plain cast would be wrong and each flag has to be tested separately. The Windows modifier is dropped because Forms.Keys carries Control, Shift and Alt as the flags mapped here. For the key, KeyInterop.VirtualKeyFromKey gives the virtual key code, which is also the numeric value of Forms.Keys, so that cast holds.

A test should round-trip each modifier combination with a few keys, such as letters, function keys and digits, through GetShortCutKey and then GetHotkeyModel, and check that Equal returns true. Callers that save hotkeys probably need to switch over to this method.